In the saved-game loader, the local variable that holds the metadata file's contents is named `encripted`. That name is misspelled and misleading, because the comment says the file holds "playtime#description". I want it renamed to describe what it holds, with the comment updated to match. Behaviour should not change.

OpenGameData reads carDrivingEncData.txt under Application.dataPath/SavedGames into a local called `encripted`. On any read failure the catch leaves it null, and it is passed to the WaitOpen coroutine, which probably treats null as "no saved game". The comment already says the content is "playtime#description" metadata. So the name `encripted` is both misspelled and wrong about what the value is, and a reader could think decryption happens here. Renaming it to `metadata` fixes that. The comment's mention of `encripted` has to change too.

This is a rename of a local only, so the file path, the null-on-failure path, the delegate assignment and the StartCoroutine call all keep their current behaviour. I'm leaving the file name itself alone, since renaming it on disk would break existing saves. The same readability pass renames `matrr` to `curvedMaterials` in CarAccesories. No new test is needed beyond checking that loading still works with and without the file present.